Several identifiers and comments in RoboforkApp are misspelled. Examples are the method `CreatPathAnimation` and its `endPoit` parameter, `indicatorAligment`, `CanvasdWidth`, `DoBeginSetAutoNotes` and `DoBeginSetFreeNotes`, `parantTreeItem`, and the "Obsstacle" region. The "Notes" names are wrong and should say "Nodes". These typos make the code harder to read and search. They should be spelled correctly, and behavior must stay exactly the same.

In this file, `CreatPathAnimation` builds a `PathGeometry` holding one `PathFigure`. The figure starts at `startPoint` and has a single `LineSegment` to `endPoit`, and the method returns a storyboard that moves a matrix transform along that path. The doc comment repeats the `endPoit` typo. Renaming the method to `CreatePathAnimation` and the parameter to `endPoint` changes only names. It is a private method, so the only call site to update here is probably the assignment to `simulation.storyBoard`. Updating the XML summary keeps the comment in step with the parameter.

I'm doing the whole typo sweep at once rather than file by file, so the naming stays consistent across the canvas, the main window and the other files. That includes the private `DoBeginSet*Notes` helpers, which exist in two places and are private in both, so each class's callers change together. Nothing here is reflected by name or bound from XAML as far as I know, but that still needs a quick check. No test is needed beyond confirming that the build succeeds and that the path animation still runs from the start point to the end point.